The account manager encodes the idea of "the lobby account" as a bare -1 in `deviceId`. That -1 appears in the duplicate check when adding accounts, when cloning the lobby account for sign-in, in auto sign-in, and when a successful sign-in replaces the old lobby entry. It also calls the user-snapshot API with an unexplained 5. The foreach loops name their loop variable `AccountInfo`, which shadows the type. Nobody can tell what these numbers mean or safely change them, and the loop variable name makes the type name ambiguous inside those loops. Behaviour must stay exactly the same.

Today the manager treats `deviceId == -1` as the marker for the lobby's own account. `UserSignIn` only adds an account to `accountList` when its key is new and its deviceId isn't -1. Otherwise it clones the info into `lobbyAccount`, forces deviceId to -1 and starts `webData.UserSignIn`. Auto sign-in builds an `AccountInfo` with deviceId -1. The sign-in completion path calls `RemoveAccountInfo(-1)` and then stamps -1 onto the info before computing its `SaveKey`. `GetAccountVerifiedStatus` passes 5 to `ApiLobbyGetUserCommSnapshot`.

The problem is readability and consistency, not a malfunction. The same sentinel is scattered across this file and at least one other manager that calls `core.UserSignIn` with deviceId -1. If any of these copies drifts, lobby entries would stop being removed or would leak into the device account list. I'll give the sentinel a name on `AccountInfo` itself, `LOBBY_DEVICEID`, since that is the type that owns `deviceId`, and use it everywhere -1 meant "lobby". The other manager's call gets the same treatment.

For the snapshot request I'll use the existing `LobbyGetUserType` enum, `(int)LobbyGetUserType.VerifiedStatus`, rather than a new local constant. The loading code's call with 2 should become `LobbyGetUserType.Rantlist` on the same pass. That code also has literal game-list types 0 and 1, which I'll replace with `GameListType.AllGame` and `GameListType.Favorites`. The enum values still need a look to confirm they equal 5, 2, 0 and 1 exactly; otherwise this turns into a behaviour change.

The foreach loops in `RemoveAccountInfo` and `ChangePassword` declare `KeyValuePair<string, AccountInfo> AccountInfo`. Once I want to write `AccountInfo.LOBBY_DEVICEID` nearby, that shadowing is a real hazard: inside those loops `AccountInfo` resolves to the pair, not the type. Renaming the variable to `pair` removes the ambiguity and changes nothing at runtime. `RemoveAccountInfo` still gathers keys into `removeKey` first and doesn't mutate the dictionary while iterating. `ChangePassword` still updates every entry whose username matches.

On edge cases, the constant must keep the value -1, because saved `SaveKey`s probably include the deviceId. A different value would orphan stored lobby entries. Tests should pin down several things:
- Signing in with a normal deviceId adds the account to `accountList`.
- Signing in with the lobby deviceId leaves `accountList` alone and triggers the lobby sign-in with deviceId equal to `LOBBY_DEVICEID`.
- After a successful lobby sign-in, old lobby entries are removed and the new one is keyed under the same sentinel.
- `GetAccountVerifiedStatus` still sends type 5.
- `LoadGamePermission` still sends 2.